When replication is cancelled partway through a batch of stored notifications, for example after hitting the error limit, the whole batch is deleted from the notification database, including notifications that were never handed to the copy queue. Those objects are then silently never replicated. Only notifications that were actually processed should be removed, so the rest are picked up on the next run.

Right now the loop over notificationList builds a File for each notification and spins on _srcReaderHelper.PushFile until it succeeds or NeedToStopEnumeration() becomes true. Once stopping is requested, the remaining notifications are just skipped. Afterwards DeleteNotifications(notificationList) is called unconditionally. So everything the loop broke out of or skipped is deleted anyway. I'll keep a separate list of handled notifications. A notification counts as handled if it was queued, or if it has an empty relative path and so is deliberately passed over. I'll track the push result in bQueued, default it to true so the skip case counts, and delete only that list.

A notification whose processing throws is also added as handled. Otherwise a bad record would be retried forever. The ones left in the database are those we never reached, or whose push was abandoned because of a stop. A test should seed the journal with many notifications for objects missing from the source, set MaxErrors low so the run cancels, and check that the Notifications table is not empty afterwards.